When someone enters an odometer reading for a vehicle, the allowed range ignores readings the vehicle's logbooks already record. A logbook's close reading is only bounded below by logbook start readings, so it can be set above a later value. A financial-year start reading ignores logbooks entirely. As a result, a new logbook's start can be entered lower than a closed logbook's close reading. Both kinds of field should be bounded by every logbook's start and close readings on their dates. Financial-year fields should still also respect the other years' start readings.

Today GetOdometerReadings builds its extra bounding readings one of two ways, depending on the field type. For a trip field it takes only each logbook's StartOdometer on its LogbookStartDate. For a financial-year field it takes only the other years' StartOdometerReading on 1 July of the prior calendar year, leaving out the year being edited. It then concatenates these with the vehicle's trip readings from TripManager. So a logbook's EndOdometer on its LogbookFinishDate never bounds anything. Logbooks never bound a financial-year field. That is why an open logbook's close can exceed a known later reading and a new logbook can start below an earlier close.

My plan is to always gather the logbook readings, both start and end, by expanding each logbook into two (reading, date) pairs. I keep only pairs where both the reading and the date have values. Then, only for the financial-year field, I append the other years' start readings exactly as before, still excluding the current year so the field is not bounded by its own value. I am keeping the two-source structure rather than merging everything into one list for both field types. A trip field probably should not be constrained by start-of-year readings, and that part of the behaviour is not in question here. The shaping into TripOdometerReadingModel, with start and end both equal to the reading, stays the same. The summary comment needs rewording to match.

The test should pin these cases. A logbook from 1 Jan 2024 at 45000 closed on 1 Jun 2024 at 48250 gives a trip date in May bounds of 45000 to 48250. With year starts of 50000 for 2025 and 60000 for 2026, a financial-year field in December 2024 lands between 48250 and 60000. The 1 July 2024 reading, whose own year is excluded, lands in the same range.